The generated ComponentType model misbehaves when a record's primary key is changed in memory and then saved. The UPDATE and the WHERE clause it builds target the new ComponentTypeId, not the row as it was loaded, so the wrong row, or no row, is touched. After a successful insert or update, the model does not treat the saved values as its new baseline. A few other paths also misbehave. An insert with no fields produces a broken statement. A failed insert can throw on a null identity. An update with nothing dirty still runs a query. When reading result sets, the column cursor can advance past a set that had no columns. Saves should hit the intended row and skip empty statements.

Today the WHERE clauses in both the update builder and the separate where-clause builder format ComponentTypeId from _ComponentTypeId, the current value. If a caller edits the key before calling update, the statement looks for the new id, which is wrong. The class already keeps _ORIG fields. I will use _ComponentTypeId_ORIG whenever it is not Constants.UNDEFINEDINT, and fall back to _ComponentTypeId otherwise. That fallback covers objects that were never loaded from the database, where no original was recorded.

For this to work across repeated saves, the originals must follow what is now in the database. After a successful insert and after a successful update, the code already clears the dirty flags. Right there I will also copy every current field (ComponentTypeId, RootTypeId, ComponentTypeName, IsRepair, IsTracked, SortOrder) into its _ORIG counterpart. Otherwise a second update after a key change would keep matching the stale first key. I copy all six fields, not just the key, so the "original" snapshot stays one consistent state.

The insert builder appends fieldList and insertValues even when no field was added. I can tell because comma is still empty, and then the SQL has an empty column list. I will return an empty string in that case. The caller then gets nothing back from Insert, which is probably how Identity ends up null. So the save path needs a null check before IdentityValid(), or it throws. I still need to confirm that the Insert caller handles an empty query without executing it.

In the update routine, the guard is Query.Length > 0. That is always true once " " and the where clause are appended, so it must test comma instead. In the reader loop, x advances on every result-set break. It should only advance when y is 0, because y is reset only at set boundaries. I am not fully certain of the intended semantics of that loop and should re-check it against the multi-set reader.

Tests should change a loaded entity's key, update it, and assert the original row changed. They should then update again and check the new key is targeted. They should also check that an all-clean insert or update issues no SQL, and that a failed insert does not throw.